The stream, file-buffer and locale-facet code in Module1 still calls helpers and uses globals and a struct with short, meaningless names: `aax`, `aiz`, `bck`, `bbl`, `baf`, `bku` and `std.la`. Anyone reading `FileBufImbue`, the file-buffer close and open paths, `FacetTidy`, `FacetRegister` or `StreamVirtualBaseDestroy` has to open each helper to learn what it does. These should be renamed so each name says what it is. The tests refer to some of these names, so they need updating too. Behaviour, memory layout and offsets must not change.

The code works, but it is hard to read. `FileBufImbue` gets its converter from `bck(_Loc)`, which takes the lock and returns the narrow codecvt facet from the locale. The close path calls `bbl(self)` before releasing the file. That helper looks at the converter at offset 112 and the flag at offset 121, runs the codecvt unshift and does an fwrite, which means it ends any pending write. Both the close and init paths reset the state at offset 124 from the global `aax`, which is the initial codecvt state. `aiz` is the head of the singly linked list of facet nodes. `FacetRegister` pushes onto it and `FacetTidy` pops and frees from it. `bku` is the node destructor that decrefs the facet and deletes it. Last, `StreamVirtualBaseDestroy` takes a `std.la*`, a 216-byte opaque struct. Its destructor `baf` reaches back 112 bytes to the string buffer and tidies it, so this struct is really a basic_ostringstream.

I'll rename based on what each one does. `bck` becomes `UseNarrowCodecvt`, `bbl` becomes `FileBufEndWrite`, `aax` becomes `initialCodecvtState`, `aiz` becomes `facetListHead`, `bku` becomes `FacNodeDestroy`, `baf` becomes `OstringstreamDestroy`, and `std.la` becomes `std.basic_ostringstream`. The struct keeps its `StructLayout` with Size 216 so the layout stays the same. I'm choosing plain renames over any restructuring because offsets like 112, 120, 124 and 136 are raw pointer arithmetic. Touching that logic risks breaking it for no gain.

Module1 is split across partial class files, so the renames have to reach every file. That covers the file that defines `initialCodecvtState`, `UseNarrowCodecvt`, `FileBufEndWrite` and `OstringstreamDestroy`, the one that holds `facetListHead` and `FacNodeDestroy`, and the std namespace file with the struct. Inside this file I'll update `StreamVirtualBaseDestroy`, `FileBufImbue`, the two places that reset offset 124, the close path, `FacetTidy`, `FacNodeScalarDelete` and `FacetRegister`. `StreamVirtualBaseDestroy` still adds 120 bytes to reach the virtual base before it calls the ostringstream destructor and then `IosDestroy`. The `(std.dg*)` cast stays as it is. I'll search the project for any leftover uses of the old names, since these are internal statics and any reference I miss will break the build.

The tests fix the behaviour, not the names. Only their references change. The stream tests check that `UseNarrowCodecvt` returns the same facet on two calls, that the facet reports always-noconv, that its ref count is 1, and that it shows up in the `facetListHead` list. `FacetTidyReleasesEveryRegisteredFacet` saves the list head, registers two facets, tidies, and checks that the head is null and the held facet's ref count is 1. `OstringstreamIsTornDownByStreamVirtualBaseDestroy` now allocates a `std.basic_ostringstream` of 216 bytes. All of them should pass without any change to their assertions.